In the rank battle event, a player without a ticket can recover one for 300 megaphones. If they have fewer than that, the server refuses the recovery, and the loading screen opened for the attempt is never closed. The player is left on the event's top screen behind a loading overlay, with no game starting. When the recovery is refused, the loading screen should go away, with nothing spent and no game loaded.

Only the happy path is tested today. Tests should also cover these cases:
- a player who has no event player yet
- ticket recovery, both refused and accepted
- how the opponent is chosen
- the ranking lists

In RankBattleStartButton, the ticket-recovery branch sends RecoverTicket with type "megaphone" and reads the result. On "false" it just does `yield break`. A comment there even notes that the coroutine ends while the Loading scene stays loaded. The loading screen was opened earlier in the same flow, so this early exit is the one path that never takes it down. A refusal is a normal outcome, not a crash: the player simply has fewer than 300 megaphones. Leaving the overlay up makes the top screen look frozen.

The smallest correct fix is to unload "Loading" inside that `result == "false"` branch, right before `yield break`, and drop the comment. I could restructure the coroutine so that every exit goes through one cleanup point. But the other paths already carry on into the sync and the game, and only this branch bails out early, so a targeted unload is clearer. I should still check whether any other early return in the button has the same gap. I also want no message box on refusal here, because the test will only pin that the screen goes and nothing is spent.

For the tests, I register an OnScene hook for "Loading" that builds its Image into a `loading` field. After a refusal, `loading == null` then says the scene object is gone, because a destroyed Unity object compares equal to null. The ticket test starts with 0 tickets and 299 megaphones, and owns player 11 with `player_id1` set, so the start button goes straight to the ticket question. It then checks three things:
- A NO sends no RecoverTicket.
- A YES at 299 sends RecoverTicket but no spendTicket, leaves the megaphones at 299, and never loads "Batting".
- At 1000 megaphones the recovery message appears, the game starts, and the user ends with 700 megaphones and 4 tickets. That means the tickets are refilled and then one is spent.

A small `Requested(action, since)` helper looks only at the requests made after a given point.

The other tests cover paths nobody checks yet:
- **Missing event player.** With none of the event's players owned, the get-player panel points to Spring camp. With one owned from the first group, it points to Pennant race. With one from each group, the select-member panel lists both candidates. A NO in its confirmation sets nothing and sends neither SetRankBattlePlayers nor spendTicket. Following the panel then opens that quest's stages without spending a ticket.
- **Opponent.** The opponent follows the score band of the total: pitcher 101 for a total of 0–9, 103 from 10, and 105 from 100. The test checks this on the screen, in the detail panel, and in the game. It also checks that a run updates the total and challenge count and keeps the best.
- **Ranking.** The ranking lists players by total or by best. Accounts with no challenges are left out. The top three get the gold, silver and bronze icons, and my own rank shows on the top screen.

None of the new tests need top-level members, so `Own` loses its `topLevel` flag and its experience and technique bonus.

`PlayOneHomeRun` no longer calls `WaitPlayBall` itself. The opponent test has to wait for the ball before it can read the pitcher, so each caller now waits after `start.OnClick()`.

In the first test:
- The pitcher-name assertion moves into the opponent test.
- The `MissionText` helper is replaced by holding the `clearText` Text once.
- The check for a GetRankBattle request gives way to checking that the event image "event1_top.png" lands in the image cache under its MD5 name.
- The share-text check is loosened to "イベントで1 ", so it no longer depends on the unit that follows.